Several model classes share generic table-type codes such as Tr_Items, so the model behind a given table number can't be told apart. Their categories also come from scattered legacy names. Sub_Child should get its own table type and belong to the common settings category, like the other settings models.

Right now Sub_Child's constructor sets Z_Type to EMVC.Table_Type.Tr_Items, which is the same value S_Branch uses. Z_Category is set to Category.Modul_Panel_Settings. Any lookup that goes from a table type back to a model class, a category list or a permission entry probably can't distinguish Sub_Child from other Tr_Items models. The settings models are also spread over several names: Modul_Panel_Settings here, Z_Tanzimat in S_Version and S_User_Setting.

I'm giving each model a Table_Type member named after the class, so Sub_Child gets Table_Type.Sub_Child, and I'm moving all the settings models to Category.Setting. Reusing Tr_Items with a discriminator would keep the ambiguity, so I'm not doing that. The enum has to gain these members, and any code still switching on Tr_Items or Modul_Panel_Settings needs checking. A test should confirm that every model reports a distinct Z_Type and that Sub_Child reports Category.Setting.